Packet command handlers currently log through a mix of calls: Logger.Log, debug, Trace, WriteLine, Error, WriteError and LogWarning. We want every handler to use one consistent set of Logger instance methods for debug, warning and error output, so logging behaves and reads the same everywhere.

In PlasmaFusionPartsSmeltCommand the success path logs the protocol, playValue and peb with the static Logger.Log. The failure path logs the protocol and result the same way. Other handlers use AbstractSingleton<Logger>.Instance.debug, Trace, WriteLine and other names for the same kind of output. Because the entry points differ, nobody can tell whether these messages go through the same routing or filtering. The fix is to send debug output through Logger.Instance.DE_LOG, errors through LOG_ERROR and warnings through LOG_WARNING. In this file both calls are diagnostic, so both become DE_LOG.

Only the logging call changes. The message text, the Korean error string, the UpsightControl event and the error handling after it stay exactly as they are. I still need to search the whole project for other Logger.Log, debug, Trace and WriteLine callers. If the old methods get removed, every call must be converted first. A build confirms nothing is left. A check that the handler still sends its event and shows its error message guards behaviour.